The XML serialization code in the TemplateXml namespace uses meaningless local names such as attr1, attr2, v, cc and _node, and reuses bookmarkNode for elements that are not bookmarks. This makes the mapping code hard to read and review. Give the locals descriptive names without changing the XML that is produced.

In this file, MappingToNode builds a BookmarkWordTable element. It creates an "extension" attribute held in a local called attr1. The value is an empty string unless Extension is ExtensionDirection.Up or ExtensionDirection.Right, in which case it is Convert.ToInt16(Extension) as a string. The attribute is then appended. The name attr1 tells a reader nothing, and the same pattern recurs across the sibling mapping classes. There, attr1 through attr4, v, cAtt, cc and _node appear, and bookmarkNode names ConditionGroup, ConditionComputings and Field elements. I am renaming each local after the attribute or element it holds, so attr1 here becomes extensionAttr.

This is a rename only. The condition, the Int16 conversion, the append and the surrounding try/catch all stay as they are. Emitted XML must not change. I keep bookmarkNode in this method because it really does build a bookmark element. A test should serialize BookmarkWordTable with Up, Right and another direction and check that the extension attribute matches the current output.